Right now a subscriber throws NullReferenceException when it gets a command queue, whole or single, before anything has attached to its queue events. Responses already get through with no listener. Queues should behave the same way: they are recorded and quietly skipped if nobody is listening, so an early publish cannot crash the app.

In the subscriber classes, the Handle(CommandQue) overload and the Handle(CommandQue, bool) overload both store the queue in l_CMDQueue. They then call CMD_Queue.Invoke or CMD_Queue_Single.Invoke with no null check, so a queue that arrives before anything has attached throws. Handle(ResponseDetails) already checks CMD_Response for null first, and the comments even call out this difference. I'll use the null-conditional invoke in all four places rather than copying the explicit if-check, because it reads the delegate once and keeps each handler to a single line. The bool overload still doesn't read its value. I also need to fix the comments that say the queue handlers throw.

The test should publish on Topic.COMMANDS_ACTUALVIEWMODEL and on Topic.SINGLE_COMMAND_QUE to Subscriber1 instances that have no handlers attached. It should also call both overloads directly on a Subscriber2 with no listeners. The test has no asserts, because it passes simply if nothing throws.